Each test class that exercises the SOAP services carries its own identical private helper X, which builds an XML request body from name/value pairs. The copies can drift apart and every new test class repeats them. We want a single shared definition that behaves exactly as before.

Every copy of X does the same thing. It takes the params array two at a time with Chunk(2) and concatenates elements of the form <name>value</name>. Nothing is escaped, and an odd-length argument list would fail on c[1] in the last chunk. Test classes such as ZamowienieDostawcyTests, MagazynWydanieTests, CenyTests and InneDostawcyTests all rely on it. Some use it in static field initialisers, like Dzis in MagazynWydanieTests, and others inside their own wrappers. The need is plain duplication, not a bug. I'll keep the semantics byte-for-byte, including no escaping, so no request body changes.

I'll drop the per-class copies and provide one definition, probably beside the Soap helpers. It must stay callable as plain X, so call sites like Call(method, X(p)), V and L keep compiling untouched. That needs a using-static import or similar, and I still need to check it reaches every test file, including the ones not touched here. I should also check for name clashes with other single-letter helpers such as V, I or C. A small test should pin the output for a couple of pairs, including an empty call that yields an empty string. The existing service tests then show that the bodies are unchanged.